The gRPC controller service class carries a private helper, BuildGrpcEntityStreams, that fills an entity's input and output stream lists from its AVB interfaces. It also carries imports from ControllerLib.Logging and ControllerLib.Utils. Neither appears to be used any more. The helper is also easy to misuse: it appends without clearing, so a second call duplicates streams, and it silently drops stream types other than Input and Output. Please remove these leftovers so the class holds only code that runs. Building and serving entities must behave exactly as they do now.

BuildGrpcEntityStreams is a private static method. It walks a dictionary of IAvdeccEntityAvbInterface keyed by ushort and builds one StreamConnectionState per interface from its address and stream info. It sorts each result into InputStreams or OutputStreams according to StreamInfo.Type, and any other type falls through the default case and is dropped. It never clears the lists first, so calling it twice on the same entity doubles the streams. Because the method is private, only this class could call it. Before deleting it I need to search the whole class, including its other partial files, to confirm that nothing still calls it. That includes code that reaches it by name rather than by direct call.

I prefer deleting it to fixing its quirks. Making it clear the lists first, or handle more stream types, would only polish code that nothing runs. Keeping an unused helper also invites someone to start calling it and pick up the duplication quietly. The same cleanup is under way in the sibling files of this service, where dead private methods and unused using aliases are being removed. Doing this file the same way keeps them consistent.

The ControllerLib.Logging and ControllerLib.Utils imports probably served only this helper or other code that is already gone. I have to check that no remaining member of this file needs a type from either namespace, or an extension method they bring in, or the build breaks. The ByteString cast and GetStreamInfoResponse stay referenced elsewhere, so the imports that cover them stay. No behaviour should change, so the test is that the project compiles cleanly. The existing tests for entity retrieval and stream state events should pass unchanged, and it is worth confirming that entities still report the same input and output stream counts.